When a retaining ring (Seeger) is placed on a shaft edge in a scene whose display unit is not the API's unit (millimetres, for example), the result is wrong. The ring's size box does not receive the length, width and thickness it is given, and the groove or ring is positioned at a scaled-off location along the shaft. Pressing Apply again in the dialog should also leave exactly one groove in the shaft. The groove must sit exactly where the picked edge is, such as a top rim at 0.08, however often Apply is pressed.

Two things in the shared ring helpers look wrong. InitializeSizebox takes the first component of type eUDC, but then sets EyeSizeboxComponentVariables.eBoxLength, eBoxWidth and eBoxHeight on it. Those are sizebox variables, so the dimensions land on the wrong component, or on one that does not carry them. I should fetch the first eSizeboxComponent instead. The comment that says which component is used should change to match, and the rule stays the same: the component is not added here, only the first existing one is used.

The second problem is in the matrix build. The rotation entries are copied as they are, but the translation row, mtx(12) to mtx(14), is converted from icSystemUnit to icSceneUnit. The scene unit is the display unit. The shapes take their position in model units, so in a millimetre scene a translation of 0.08 probably turns into something like 80 and the groove ends up far from the rim. I will convert to ICModelUnits instead of copying the value raw. HoleUtils does copy raw, keeping metres, because its ray test works in metres. This matrix, though, feeds shape positions, so model units are the right target. When model units equal system units, the conversion simply has no effect. mtx(15) and the rotation block stay as they are. The header comment should say that the translation is kept in model units.

Alongside this, Eye_1StChild moves to the part value, 3, so that the groove search in 010 walks a part's children. That is what lets a second Apply find the existing groove rather than cut a new one; the search code itself still needs a look. The test should build a millimetre scene with a shaft whose top rim sits at z 0.08 and press Apply twice. It should then assert that there is exactly one HSeeger descendant, that its PositionMatrix(14) equals 0.08 to six places, and that the ring exists under its expected name.